In the temperature-state SSE handler, the dependency typed as IDeviceEventsNotificationSender is held in a field and constructor parameter named after an older "device API notifier" idea. That name no longer matches what the dependency is. It should be named after its interface, as the other handlers probably already are, so readers and future maintainers aren't misled about what is being called. Behavior must not change.

TemperatureStateSseEventHandler takes an IDeviceEventsNotificationSender through its constructor as deviceApiNotifier and stores it in _deviceApiNotifier. After SendNotifications runs, the handler calls baseStation.UpdateTemperature and persists through _deviceApiHubRepository.UpdateBaseStation. Then it calls TemperatureStateChanged on that field. The name points at a notifier for a device API, but the type is a sender of device-event notifications. The mismatch is probably left over from an earlier naming of the interface. This is a pure rename, so I'm carrying the interface's name into both the field and the parameter: _deviceEventsNotificationSender and deviceEventsNotificationSender. A shorter alias would just bring back the drift.

Nothing in the flow changes. The order stays the same: notifications, update, persist, then TemperatureStateChanged with baseStation.Id and data. The injected types and the base(logger, repository) call also stay as they are. The one outward-facing effect is the constructor parameter name. That matters only if something builds the handler with named arguments, such as tests. Those call sites and the sibling SSE handlers still need a look for the same old naming, and they should be aligned where it appears. Existing tests should pass unchanged. At most, a test should confirm that TemperatureStateChanged is still called once with the station id and temperature, after the repository update.